When the clock's display mode is switched to a time mode, the time digits come back with empty layout, so they draw incorrectly or not at all until something else forces a re-layout. In date-only mode, the date digits also never get laid out. Both should lay out correctly as soon as the mode is set.

The DisplayMode setter stores the value and, for OnlyTime and TimeWithDate, calls InitTime. Its own comment says this rebuilds the time digits and clears their rectangles. Nothing lays those rectangles out again afterwards, so the freshly built digits have no positions until the next resize triggers CalculateRectangles. The fix is to call CalculateRectangles right after InitTime inside the same condition. Doing the layout again in the setter is simpler and more dependable than relying on callers to force a resize. I also need to update the comment so it describes laying the rectangles out again rather than clearing them. Date values stay untouched.

Inside CalculateRectangles, the branch that builds dateRect from clientRect's Y, Width and Height then breaks, but it never calls CalculateDateRectangles on it. That is probably the date-only case, and it would leave the date digits without positions. I'll add that call before the break. A test should set each mode on a control with a known size. It should then check that the time digit rectangles are non-empty immediately for the time modes, and that the date digit rectangles are filled in the date-only branch.